Multi-filter conditions on the I/O commands DATA_RWA and DATA_RWS land on the wrong bytes. The offset and size come back under the wrong command index. The three fixed rows (CMD/RCMD, WDT/RWDT, CMD_CTRL/CMD_STAT) have no position at all. Any offset or size written in hex ("0x…") in IOVender.dat is rejected or misread. As a result, a user who filters or triggers on a vendor-defined I/O data field gets matches on the wrong part of the frame, or none. DATA_RWA and DATA_RWS fields should resolve to the offsets and sizes that IOVender.dat defines, whether those are written in decimal or hex.

The IOVender.dat reader puts three fixed names into the first rows of the DATA_RWA and DATA_RWS tables and then reads the vendor lines after them, starting at line_cnt = 3. It sets the names for those first rows but never their offsets or sizes in datarwa_ofs_dat, datarws_ofs_dat, datarwa_size_dat and datarws_size_dat. Choosing CMD, WDT or CMD_CTRL in the condition dialog therefore gives whatever the arrays already hold. I'll set them where every other command keeps these fields: CMD at 8, WDT at 9 and CMD_CTRL at 10, with sizes 1, 1 and 2, the same values for both tables.

The hex branch has two faults. It decides "is this hex" by looking at buff.Substring(0, 2), which is the start of the whole line and not the field being parsed, so it tests the wrong text. When the branch is taken, it hands the string to int.TryParse with NumberStyles.HexNumber with the "0x" still on it, and HexNumber does not accept that prefix, so the parse fails. I'll test workStrAry[1] and workStrAry[2] with StartsWith("0x") and strip the first two characters before parsing. The existing handling after a successful parse stays as it is: 8 is added to the offset, and the offset plus size minus one is checked against 39. A field that is just "0x" becomes an empty string, TryParse returns false, and the existing failure path handles it. An uppercase "0X" still isn't recognised as hex. I'm leaving that alone.

The lookup side is the bigger miss. In the code that returns an offset (and in the matching size lookup), the switch on comboBox_MFILS_CMDRSP.SelectedIndex treats DATA_RWA as case 0 and DATA_RWS as case 1. The dialog's I/O command list has DATA_RWA at index 14 and DATA_RWS at 15, and the dialog's own comments say those two come from IOVender.dat. So the vendor tables were reached through the first two I/O commands, and the real DATA_RWA and DATA_RWS entries never got them. I'll change the labels to 14 and 15 in both lookups. Reordering the combo box items to fit the switch would break the ordering the dialog's field arrays rely on, so I'm not doing that. I still need to check that nothing else in the I/O branch of these switches already claims 14 or 15, and whether index 0 and 1 now reach whatever they should.

Inside those cases, the DFIL/CFIL split and the use of comboBox_MFILS_CFNAME.SelectedIndex as the row index stay as they are. Rows 0–2 now carry real values, so CFNAME index 0 correctly means CMD.

Tests should load an IOVender.dat that has both decimal and hex fields. They should pin down that rows 0–2 give offsets 8/9/10 and sizes 1/1/2 for both tables. They should check that a hex offset comes out as its value plus 8 and a hex size as its plain value. Finally, with the combo box at 14 and 15, the lookups should return the DATA_RWA and DATA_RWS entries rather than those for indices 0 and 1.